Several GUIX controls keep change-tracking state in a field named `temp`. The name says nothing about what the field holds or when it resets, so the change-detection logic is hard to read. Each control should use a name that states the field's role. Behaviour stays the same.

In this select box, `temp` holds the last index reported through ClickEvent. After input, if it differs from `_value` and `_value > -1`, the event fires with the item's text and `temp` takes the new value. ClearSelection sets both back to -1, so choosing the same index again still raises the event. The existing doc comment already describes the field as the last value reported to listeners, so I'm calling it `_reportedValue`. I'm not using a generic "previous" name, because this field is updated only when a report happens or the selection is cleared, not on every frame.

This is a pure rename. The -1 initial value, the comparison and the clear path all stay as they are. The ClearSelection comment also names the field, so it has to change too. The selection grid and scroll view use `temp` as a per-frame snapshot, so they get "previous" names. A test should confirm that ClickEvent fires once per change and fires again after ClearSelection.